While the player's CharacterController is switched off, for example during the spawn sequence or while riding a car, the player script still tries to walk and fall. That can raise errors and build up fall speed, so the player drops sharply once control returns. The player should only turn with the mouse while the controller is off.

Right now `Update` in `ThirdPersonController` applies the mouse-X turn first. Then it reads W/A/S/D, builds a move from `MoveSpeed` and works through gravity and jumping, whether or not `_controller` is enabled. Other code switches the CharacterController off at times, probably during the hero spawn and probably during an elevator ride. In those stretches, calling move on a disabled controller likely logs errors. Gravity also keeps adding to the fall speed, so the first frame after re-enabling sends the player downward far too fast.

I'll return early when `_controller.enabled` is false, right after the rotation, so mouse look still works. I won't disable the whole component, because that would stop turning too. Zeroing the fall speed on re-enable would still leave the calls to a disabled controller. Footsteps are skipped as well. Tests should check that on the first frame after the hero's controller comes on, it drops no more than one frame of gravity. They should also check that a player riding the car ends at the car's height with no script errors.